The block pickup helpers name their out parameters `__result`, which reads like a Harmony-injected return value even though it is really the command list being extended and the activation flag being set. This sits alongside other unclear names across the mod. We want these parameters named for what they actually hold, with no change in behaviour, so the pickup flow is easier to read and maintain.

Right now `AppendTakeCommand` takes `ref BlockActivationCommand[] __result`. For target blocks it copies the array, or an empty one if it is null, appends a "take" command with the "hand" icon, and writes the result back. `HandleTakeActivation` takes `ref bool __result`. For the "take" command on a target block it logs, calls `Block.TakeItemWithTimer` with `TakeDelay`, sets the flag to true, and returns false. The double-underscore name suggests Harmony's special result injection, but these parameters are really the command array and the "activated" flag. I'll rename them to `_commands` and `_activated` and leave the logic as it is. This matches the naming cleanup elsewhere, such as `Possession.Zombie` becoming `Body` and `tooltips` becoming `petInfo`.

The one real risk is Harmony itself. If either method is registered directly as a prefix or postfix, Harmony binds `__result` by name, and renaming it would quietly break the injection. Before committing I still need to check how these helpers are wired. My guess is they are called from thin patch wrappers that pass their own `__result` through by ref. A test should show that target blocks still get the "take" command appended, and that activating it still starts the timed pickup and reports it as handled.